ModifyEventBulletNode, like several sibling event-node interop classes, does not compile. Its static constructor resolves and stores native field and method handles into members that the class never declares. The node's property, ports, Execute, editor UI and constructor calls need to build and work again.

The static constructor of ModifyEventBulletNode sets the class pointer first and then looks up every native field and method handle, storing each one in a static member. Those members are missing from the class. Its accessors and method wrappers probably read the same names, so the class cannot build. The handles are for the property, inputs and outputs fields, and for GetInputPorts, GetOutputPorts, Execute, ShowEditorUI, the constructor, and the ShowEditorUI lambda that takes an EventBulletProperty.

I'll declare them as private static readonly IntPtr, named exactly as the constructor assigns them. The static constructor can assign readonly statics, so nothing else in the class needs to change. I'd rather do this than move the lookups inline or make the fields mutable, since that would change the resolution pattern every node shares. Sibling nodes need the same declarations. Where a sibling has a generic GetPortValue store, it also needs its Pointer field, but this node has no GetPortValue handle. The check is that the class compiles and that each handle is nonzero after the static constructor runs.